When the mini note form lists card spendings for a note, building the query flips the sign of the stored note id. As a result, FormMiniNote_Load later sees a negated id instead of the id it was given. The form should keep the original id and still list the right rows.

Right now, the branch that filters card spendings (noteData.cardid > 0) negates ii_noteID in place. It then appends it to the query as the payID filter. The query itself is right, since the card rows carry the negative of the note id in payID. The problem is the side effect: the field stays negated from then on. The existing comment even says FormMiniNote_Load runs with the negated value, so anything there that uses ii_noteID as a note id is probably looking up the wrong record. Running this code path twice would also flip the sign back.

The fix is to negate only inside the string, using (-ii_noteID).ToString(), and leave the field alone. I could instead keep a separate negated copy, but that adds state for no benefit. The comment should now say that the field keeps the given id.

I should still check whether FormMiniNote_Load, or anything else, was compensating for the negated value. If it was, that code now needs to drop the compensation.

A test should check two things: after the query is built, ii_noteID still equals the id that was passed in, and the query still filters on payID equal to the negative of that id.